The power-up loadout popup shows stale numbers. Its health and shield labels, both the stock and the loadout counts, are filled in once when the popup is initialised. Opening it later, after the player's stock has changed (for example from a shop purchase or a saved state), shows outdated counts. Each time the popup opens, it should show the player's current numbers.

Right now Init wires up the plus/minus button listeners, then sets _textHealthUp, _textShieldUp, _textCurrentHealthUp and _textCurrentShieldUp from _playerManager, then calls Hide. After that, only the click handlers touch those labels. Anything that changes the counts while the popup is closed leaves the labels behind: a purchase elsewhere, the loadout being reset, or data loaded after Init. The popup then opens showing old values. The fix is to do that refresh in Show, after activating _popup and setting the back button state, so the labels read GetAllHealthUp, GetAllShieldUp, GetCurrentHealthUp and GetCurrentShieldhUp fresh on every open. Keeping a copy in Init would be redundant, since the popup is hidden until Show runs anyway.

The click handlers stay as they are and keep the labels in sync while the popup is open. A test should open the loadout with a known stock and check the labels right away, before any clicks. It should then press plus a few times, including past the stock and the cap, and check that stock and loadout labels move together.